The DAO classes repeat the same pattern for existence checks: a count(*) query through GetSingle, then Convert.ToInt32 compared against zero. Each class also needs `using System` just for that conversion. We want one shared way to ask "does a row exist" so every check behaves alike and the classes read more simply.

Today IsExistJobStow calls DbHelperSQL.GetSingle with a count(*) query on zp_JobStow, filtered by user_ID and rel_ID. It converts the resulting object with Convert.ToInt32 and returns true when the count is above zero. The same two lines appear in the stow checks for shows, products, companies and supply items, in the catena name check, in ValidateCRID and in User_Repeat. I'm adding a static Exists method on DbHelperSQL that wraps GetSingle and applies exactly that comparison, so behaviour, including however Convert.ToInt32 treats a null or DBNull result, stays identical. I'm not switching the SQL to EXISTS or LIMIT 1; keeping count(*) makes the change purely structural.

In this file the method body becomes a single Exists call with the same SQL and parameters. `using System` goes because nothing else here seems to need it, though the build should confirm that. A test should check that the method returns false when no matching row exists and true when one does.